In the parallel ForEach, the names ac, plist and p say nothing about what they hold: a delegate that gives a concurrency slot back, the list of partitioned batches, and one batch. The comments and the slot bookkeeping are hard to follow. Rename them so the code reads on its own, with no change in behaviour.

ForEach reads how many slots are free from Concurrent.maxCount minus the counter. With one or none free it runs the work inline. Otherwise it splits _source into batches and reserves one slot per batch with Interlocked.Add. It then runs each batch and registers the static delegate as a finalize action that decrements the counter. If registration fails, it calls that delegate at once. The static field is named ac, and the comment refers to "ac", which makes a reader chase the definition to learn that it releases a slot. Likewise plist and p hide that these are batches. I am renaming them to releaseSlot, batches and batch, and updating the comment to match.

This is a pure rename. The field is private and static, so nothing outside the class should refer to it, though a quick search for "ac" across the project is still worth doing. Counter arithmetic, the AbortWait and AbortSet calls, and the release on a failed registration stay exactly as they are. Existing tests should pass unchanged. If any exist, they should confirm the counter returns to its starting value after ForEach completes.